The particle, vector, pool and feedback APIs used by the effects spawner are being renamed across the project, and the spawner still calls them by their old names. Once the other files switch over, this class no longer compiles. Its calls need to move to the new vocabulary so the project builds again. Spawning, collision sparks, rat contact and clean-up must behave exactly as before. Nothing about what players see or feel should change: the same drops, flakes, sparkles, twinkles and hit feedback should appear with the same motion. Only the names change.

EffectsSpawner drives several resource pools: drops, sticks, lines, flakes and particles. It spawns particles from them and reacts to collisions. Its calls are spread over the old names. StopAll calls Compact on every pool. Every spawn routine sets the extra drift with SetMove(x, y) after SetParticle. The stick-intersection code builds a span with the instance Minus and places points with the static Vector.Multiply. The rat-contact code also uses Vector.Multiply. A hit triggers feedback through tracker.Shake. The surrounding renames make all of these stale. The Particle class now offers two SetVelocity overloads, one taking two floats and one taking a Vector, and it has no SetMove. The related files follow the same pattern: Reset becomes SetIdentity, GetVertex becomes GetPoint, and the Render*Web calls become Spawn*Streak.

The fix is a mechanical rename in this class, with no change in behaviour. SetMove(x, y) becomes SetVelocity(x, y). That fits the new Particle: SetParticle zeroes velocityX and velocityY, and Update adds them to the position every frame, which is the same drift SetMove set. The rat-contact branch already called SetVelocity with a Vector and keeps doing so through the Vector overload. Only its argument changes, from Vector.Multiply to Vector.Scaled. Minus becomes Subtract on the instance, and the static Multiply becomes Scaled. Shake becomes PlayEffect with the same four arguments (0u, 2u, 50f, 1f). Compact becomes Update on each pool.

I could add thin forwarding methods under the old names instead of touching call sites. I don't want to, because that leaves two vocabularies alive, and the other files are already moving to the new one. Matching the new names directly keeps the codebase consistent.

One spot deserves care. Calling the pools' Update from a method named StopAll reads oddly. I am only carrying the old Compact call over under its new name. I still need to check what the pool's Update actually does: whether it keeps the clean-up role Compact had, and whether it might advance active items in a way StopAll didn't before. If it does more than compact, StopAll's behaviour changes, and that would need a different call.

I also need to check the SetParticle argument order in the spawn routines. The new signature is x, y, angle, speed, friction, size, sizeDecay, radius, growth, frame. The existing calls already pass ten arguments, and I am not reordering them. But some calls pass values whose local names don't obviously line up with those parameter names, for example size and time in the angle and speed slots. I leave the argument lists as they are and only rename the follow-up call. The intersection logic depends on Beam exposing Start, End and Velocity, and on Intersects taking two vectors. I should confirm that the stick type provides those under the names used here.

For testing, one test should spawn a drop with a known velocity. It should check that the particle's position after one Update equals the polar step plus that velocity, and that SetParticle alone leaves the drift at zero. Another test should confirm that the rat-contact path halves Size and Speed and sets the velocity to twice the rat's. A stick hit should still deactivate the stick, spawn the expected counts of sparkles and twinkles, and fire the tracker once with the same parameters. A build of the whole project is the main check that no old name survives.